The earn-money bonus misbehaves after a restart or after its object is disabled and enabled again. Earned money can end up multiplied by zero, clicks can be handled more than once or while the object is inactive, and the previous click rate carries into the next bonus. Each bonus round should start clean.

EarnMoneyBonus subscribes OnAction to m_earnMoneyAction.OnAction when it is enabled, but it never unsubscribes. Each disable and enable cycle adds another handler, so one action is probably counted several times. The handler also keeps running while the component is inactive. I will unsubscribe when the component is disabled so the subscriptions stay balanced. GameRestartHandler sets m_multiplier to 0 and then calls Finish(), and the multiplier stays at 0 afterwards. The zero is probably there so that Finish() pays nothing out during a restart, so I will keep it for that call and set the multiplier to 1 afterwards. I will not remove the zeroing itself.

The block that resets m_timeCountdown, m_timePassed and m_clicks leaves m_clicksPerSecond alone, so the next round's rate and particle settings start from an old value. I will clear it there too. A test should check three things. After a restart the multiplier is 1. After several enable and disable cycles one action adds money only once. After a reset the clicks-per-second value is zero.